The document viewer code is hard to read because many names are misspelled or misleading. Examples are a public method called UsercanEditOpinioPoll, a field called _pathOpinionPool next to _pathOpinionPollGuid, and a local called rootCalendarNotes that actually holds the new AbsolutePath value. Across the viewer there are also handlers named Button_Click_2 and Button_Click_4 and names such as AddNewFolderNAmeTextBox and FielExplorerButton_Click. I want these names corrected so they match what they hold or do. Behaviour must stay exactly the same. This matters because the misleading names keep sending readers the wrong way when they trace opinion-poll and path-loading logic.

In this file, the public method UsercanEditOpinioPoll takes a nullable user id and checks it against a semicolon-separated list. The comment says each entry is trimmed before it is compared, and that a null list gives false. The property next to it calls this method with _applicationAgent.CurrentUserID, and it returns false when there is no agent. The private field _pathOpinionPool sits beside _pathOpinionPollGuid, so "Pool" is plainly a typo for "Poll". In the AbsolutePath change callback, e.NewValue is cast into a local named rootCalendarNotes. That local is only used in the !string.IsNullOrEmpty check that guards loading. The name suggests a calendar-notes root, but the value is really the new absolute path, so newAbsolutePath says what it is. None of these names changes behaviour. The cause is naming only.

I am choosing plain renames and not wrapping anything or keeping old aliases. UserCanEditOpinionPoll is public, so an alias would preserve the misspelling in the API surface. Every caller still needs a look and an update, probably including bindings or other partial pieces of the viewer. The same applies to every use of _pathOpinionPool. The sibling files get the same treatment: SelectedAnswerModel, GetCountOfAllDistinctVotedMembersToolTipText, appName/appFolder, and openFolderThread. The handlers become SaveCalendarNoteButton_Click, PasteFromClipboardButton_Click and FileExplorerButton_Click. The element name becomes AddNewFolderNameTextBox. Renamed handlers and element names are probably wired up in XAML, so that markup has to change in step or the build or event wiring breaks. I am leaving the CountOfAllDistinctVatedMembers model properties alone for now, since they may be bound by name.

Because this is behaviour-preserving, the main check is a clean build plus existing tests. A small test should pin UserCanEditOpinionPoll. Input "12; 7 ;30" with user 7 should give true, and a null list should give false. Another test should check that the edit property is false without an application agent. Together they guard the renamed entry point.